The contract object exposes only the player's Offered and Wanted transfer flags. It cannot say whether the contract is transfer-listed, not for sale, available by request, or loan-listed and not for loan. Tools built on the framework need to read and show that status, so the object should report it.

Today the contract object carries Offered and Wanted, both TransfStatus values, decoded from the low byte of a status value. The documented rule is that bit 1 or 2 sets Offered and bit 5 or 6 sets Wanted, and when both bits of a pair are set, bit 1 and bit 5 win. The enum already has TransListed, TransNone, TransByRequ, TransNotForSale, Loan and LoanNotFor, but no field holds them. I'm adding a Transfer field and a Loan field, plus internal masks TransferBits and LoanBits built from those enum members. Whatever parses the raw status can then pick out each group by masking instead of using magic numbers.

I want two separate fields rather than one combined flags field, because a contract can be both transfer-listed and not-for-loan at once, and callers want each answer on its own. Where the raw status comes from still needs a look. It probably lives in other code that has to fill these fields, and any writer has to merge them back without touching the Offered/Wanted bits. A test should set known transfer and loan bits, check that each field decodes with no bleed into Offered/Wanted, and check that the enum values under the two masks don't overlap.